Clapp_Saldos returns null both when a card has no balance row and when the lookup fails, for example a database error or more than one row for the same card. Callers cannot tell a missing card from a failure. Failures should reach the caller instead of being hidden as "not found".

Right now Clapp_Saldos wraps the whole lookup in a try whose catch returns null. That catch swallows any failure in the procedure call or row mapping. It also swallows the InvalidOperationException that SingleOrDefault raises when more than one row comes back for the card. So a real fault looks exactly like "this card has no row." The fix is to rethrow from the catch. Zero rows still give null through SingleOrDefault, and the finally block still runs its cleanup. I could wrap the error in a custom exception, but a bare rethrow keeps the original stack trace and adds nothing new. I will also update the summary and the inline comment so they describe the new contract.

Callers that relied on null to cover failures now need a look, because they will see exceptions they never saw before. Tests should pin down three cases: null for zero rows, an exception for duplicate rows, and an exception when the data access step fails.